The part-B Windows tests open chat tabs in an inconsistent way. The live-call test opens a tab for a sid that the server does not know as a visitor chatting with this operator. Only the send-file test registers its visitor and marks it as chatting first, and it does that inline. As a result, the live-call test drives the console in a state a real operator never reaches.

Every test that works in a chat tab should start from the same realistic chat: the visitor exists on the server, is chatting with the logged-in operator, and has its tab open and selected.

This class also keeps its own private accessor for the program's default form instances. That access should be shared with the other test classes rather than redeclared here.

Today `OpenChatTab` only builds the UI side of a chat and selects it. It creates an XtraTabPage named after the sid, with the visitor's name as text and the sid as tooltip, and puts a `CreateChat` named "chat" plus the sid inside it, docked to fill. The server side is left to the caller. The send-file test handles that itself: it calls `Server.Visitor` with "arrive" and then updates `usersessions` so the row for that sid under mid 1 has status `Chatting "<login>"` and `adminid` set to the operator's login. The live-call test calls `OpenChatTab` for "h9bcall" with no such setup. Its tab therefore points at a visitor the database has never heard of. Anything the console or the call windows look up for that sid probably finds nothing. Any pass or failure there says little about real use.

The real fix is to make "open a chat" mean one thing everywhere. I'm folding the two server calls into the helper. It also gets a new name, `StartChat`, because it now starts a chat rather than only opening a tab. Its summary says it mirrors how the console opens a transferred chat. I could copy the two server lines into the live-call test instead. But that leaves the same trap for the next test that opens a tab, and the helper is the only place every such test goes through. The send-file test then loses its inline setup and calls the helper with "Fiona". Its order changes slightly, because the temp file is written before the visitor arrives, but nothing in that test depends on the order.

The second piece is the `Forms` property. It is a private shared wrapper around `mivaRix.My.MyProject.Forms`, and other test classes probably want the same thing. I'll switch every use to `UI.Forms`: SendFile, ConnectionTest, InternetStatus and FlashError. That means the UI test helper has to expose this accessor, returning the program's own default instances the way its code reaches them. I still need to check that helper and add the accessor if it isn't there. The accessor must hand back the same instances that `chat.btnUpload` or the F8 handler show. Otherwise the `Visible` checks would watch a different form.

There are some edge cases. The `usersessions` update only matches mid 1, so the visitor row `Server.Visitor` creates has to land there; I'm assuming it does, as the send-file test already relied on that. The SQL string builds the status with doubled quotes inside a VB literal, and moving it must not change that escaping. Re-running with the same sid should just update the existing row again, provided `Server.Visitor` tolerates a repeat arrive, which I should confirm.

Nothing in the live-call test's assertions changes. With Flash Player absent, the FlashError form still appears and mentions "Flash Player 10 or later". After the registry key is written, the call windows still open for that sid. The difference is that this now happens against a visitor who is actually chatting with the operator. The send-file test keeps its checks too. The upload window targets the selected sid. Send with no file gives "Please select a file to send". A real file closes the window, and the queued link line reaches the visitor.

For verification, both tests should pass unchanged in what they assert. The live-call test is the one whose meaning tightens, so it is the one to watch. If it now fails, the console was probably tolerating a missing visitor before, and that needs a separate look rather than a workaround in the helper.